When a parameter node has no "mod_pdpc30_drc_gain_data" child, binding the header object still runs the count setter, and that setter indexes the missing child and fails. A missing list should instead give an empty list, so that trees without the section can be loaded.

Right now the binding code resets mod_pdpc30_drc_gain_dataList to a new empty list and then assigns mod_pdpc30_drc_gain_dataCount. It computes the count with a Find check that falls back to 0. The check protects only the Count read. The setter itself looks the child up by name through the indexer, so assigning 0 still reaches that lookup and fails when the child is absent. I could make the setter tolerate a missing child, but that changes a setter other callers probably rely on. The narrower fix is to assign the count only when Find returns non-null. If it returns null, the freshly cleared list is already the right empty result.

The same ternary pattern appears in the sibling modules: abf, lsc, csmce, ltm, gtm, and hdr in two places each. Those need the same guard, and their comments need to drop the "setter still indexes" wording. A test should bind a node that lacks the child and expect an empty list with no exception. It should also bind a node with N elements and expect N wrappers.